The book-flow tests do not cover how a book opens for the first time. Opening a book asks for the player's name and then for a look (hair choice). A regression test is needed to confirm that the name is saved, the look step follows with the right title, and the chosen hair is stored. It should also confirm that reading then starts at the first fragment without errors.

The existing tests, such as ReadingAChapter, start through OpenSample and look at reading. None of them drive the intro. That sequence is: PreBookUI.Open for "Sample", ContinueHandler(false), the TypeYourName window, and then ChooseYourLook. I want one test that goes from boot all the way to the first fragment. It should use the same fixture calls the other tests probably use: GameFixture.Boot, EngineHost.RunUntil with a timeout, and GameFixture.NoErrors at the end.

The test should pin down several things. UI.AcceptNameHandler stores "Алиса" as PlayerName, which is probably the default name the UI fills in, so that still needs a check. ChooseYourLook becomes active with the localized InBookChooseHairTitle text in its TextBlock. After UI.ChooseLookWithN(2) and UI.AcceptChoosingLook, the window closes and PlayerHairChoice is 2. Reading then moves forward: DFCountFromChapterStart goes above zero, and Current is "c1_f1". Waiting on Book.IsOpeningRightNow together with the name window keeps the first step from racing the opening animation. The second wait covers the asynchronous start of the dialogue.